The map editor only produces correct NPC, sprite and map names when the game runs on Windows. It expects a backslash right after a fixed-length folder name in each file path. With forward-slash paths, as on other platforms or when the game is driven from a console host, the names come out mangled, or the trimming throws outright. The actor names built when a conversation sheet loads then stop matching the attendee keys. The names should be the bare file names regardless of platform or path separator, so that roster, sprite and map lists work the same everywhere.

Every name the editor derives from a file path relies on how Windows returns `Directory.GetFiles` results. In `Start`, each `availableNPCs` entry is split on '/' only. The last piece is then cut with `Substring(10, Length-14)`, which assumes a 10-character folder prefix and separator before the name and a 4-character extension after it. The conversation-sheet loader repeats the same trim so `convSheet.name` matches the keys `UpdateSprites` uses. `PopulateFilesList` does the same with a 5-character prefix and the extension. The PNG lookup takes `Split('\\')[1]`, which assumes exactly one backslash. When paths use '/' throughout, the last piece is already the bare file name. The fixed prefixes then eat real characters, short names throw, and the PNG lookup has no index 1.

I'll stop treating the folder as part of the last piece. I'll split on both '/' and '\\' so the final element is the file name whatever separators the path uses, and drop only the 4-character extension. For the PNG list I'll take the file name and keep the existing first-dot split. I'm not switching everything to a single path helper, for two reasons. A backslash is probably not a separator for it on non-Windows runtimes, and splitting on both characters keeps the roster and map trimming robust where mixed separators show up. I also need to confirm the file has the System.IO import.

Some edge cases stay as they are. The trim still assumes a 4-character extension and throws on file names shorter than that. Names containing a dot still get cut at the first dot in the PNG path. The `Start` trim and the conversation-sheet trim must stay identical, or actor names stop matching attendees. Map short names must still re-expand with ".bbm" in `LoadMapData` and delete.

The same fixed-prefix pattern exists in the character creation screens and in `LevelUp`, so those get the same treatment in the same pass. A test should feed both forward-slash and backslash paths and assert the bare names come out. It should also check that an NPC's name from `Start` equals the name from its loaded sheet, and that a map listed by `PopulateFilesList` loads back by that name.